The Habilitacoes1Ciclo data class no longer matches the database. It points at a table called D_Habilitacoes1Cicloes with a primary key PK_Habilitacoes1Cicloes. The real table is D_Habilitacoes1Ciclo, and its primary key is the auto-incrementing PK_Habilitacoes1Ciclo. The class also describes a second PK_Habilitacoes1Ciclo column as a nullable, non-key integer. Because of this, loading and saving first-cycle qualification records against the current schema goes to the wrong table and key.

The class should wrap D_Habilitacoes1Ciclo, use PK_Habilitacoes1Ciclo as its single identity primary key, and stop carrying the bogus extra column.

Right now GetTableSchema builds a TableSchema.Table named "D_Habilitacoes1Cicloes" and registers it with the "SubSonicProviderIdentificacao" provider under that name. Column 0 is PK_Habilitacoes1Cicloes, defined as an Int32 auto-increment primary key. After FK_Curriculo, a further column PK_Habilitacoes1Ciclo is appended, marked nullable, not auto-increment and not a key. The Props region mirrors this. There is an Integer property Pk_Habilitacoes1Cicloes. There is also a nullable-backed Pk_Habilitacoes1Ciclo, which returns 0 when the value is Nothing, plus a Pk_Habilitacoes1CicloHasValue helper. The Typed Columns region exposes Pk_Habilitacoes1CicloesColumn as Schema.Columns(0) and Pk_Habilitacoes1CicloColumn as Schema.Columns(7).

The cause is a naming mismatch between this class and the database. The class expects the pluralised "Cicloes" table and key names. The database uses the singular D_Habilitacoes1Ciclo, whose identity key is PK_Habilitacoes1Ciclo. The trailing nullable PK_Habilitacoes1Ciclo column looks like the real key was described a second time as an ordinary column. As a result, queries built from this schema target a table name that does not match, and saves could try to write the identity column as a plain value.

I could just drop the extra trailing column and leave the Cicloes names alone. That fails because the table and key would still be wrong. I could also keep both properties and alias one to the other, but that leaves two properties for one column. Instead I rename the table and the position-0 key column to the singular names everywhere. That covers the summary comment, the TableSchema.Table constructor, the AddSchema registration, the column definition, the Columns struct entry, the property with its XmlAttribute, and the typed column accessor.

With that in place, I delete the nullable duplicate: its schema entry, the nullable property and HasValue helper, the Columns(7) accessor and the second struct field. The surviving Pk_Habilitacoes1Ciclo becomes the plain Integer identity property. Pk_Habilitacoes1CicloColumn keeps its name but now returns Columns(0). Its meaning changes from a nullable extra column to the primary key.

This is a breaking rename for callers. Anything that uses Pk_Habilitacoes1Cicloes, Columns.Pk_Habilitacoes1Cicloes or Pk_Habilitacoes1CicloesColumn will stop compiling. Those callers need a look, and probably any collection or controller classes generated alongside this one too. Code that relied on Pk_Habilitacoes1CicloHasValue, or on the old zero-for-null behaviour, also needs a look. The XML attribute name changes as well, so persisted or exchanged XML using "Pk_Habilitacoes1Cicloes" would no longer bind. The sibling classes Habilitacoes2Ciclo and Habilitacoes3Ciclo get the same treatment. DisciplinaTurmaMISIAluno moves the other way, to the plural D_DisciplinaTurmaMISIAlunos. The goal there is the same: matching the database's actual names rather than a fixed pluralisation rule.

A test should load the schema and check four things. The table name is D_Habilitacoes1Ciclo. Exactly one column is named PK_Habilitacoes1Ciclo, and it sits at index 0 as the auto-increment, non-nullable primary key. No column named PK_Habilitacoes1Cicloes remains. Pk_Habilitacoes1CicloColumn returns that key column. A round trip that saves a new record and reads it back by the generated key would confirm the provider resolves the table correctly.